In the Form1 tests, if showing the window or the first message pump throws, the window stays open and is never cleaned up. That window can then leak into later tests. The window should always be closed, including when opening fails.

Right now there are two helpers. Open writes the rows to a fresh data.xml, builds Form1 with isAutoRun, calls Show and pumps messages for 300, and then returns the form. WithForm calls Open and runs the test inside try/finally. So the finally only covers the test itself. If Show, or the load work that the first Pump triggers (probably loading the XML, or the auto-run path), throws, the form has already been created, but no finally closes it. The open window stays behind and can disturb later tests.

I'll fold Open into WithForm and move Show and the initial Pump inside the try, so whatever is created gets closed. The XML setup stays before the form is built, because nothing needs closing at that point. A separate Open helper invites callers to skip cleanup, so removing it is better. I still need to check that nothing else in the tests calls Open. A test should make opening fail and check that the form gets closed anyway.